Several things break in odd setups. On a phone whose locale writes decimals with a comma, such as German, ports and route points land in the wrong places and route distances come out wrong, because "32.8" reads as 328. Setting a ship's fuel tank to a large value wraps around. Sorting the national flags can misbehave when two names compare equal. Restarting the background music leaves more than one rotation running. Ports, routes and distances should read exactly as written whatever the device's locale, and the other cases should behave sensibly too.

The port file and the server's route, distance, fuel cost, economy and wharf ratio fields are all read with a bare float.Parse. That uses the current culture, and on a de-DE device the point is a group separator, so "32.8" becomes 328. I could force CurrentCulture to invariant at startup, but that would also change how numbers and money are shown to the player. I'd rather pass CultureInfo.InvariantCulture at each parse of data that has a fixed format. That means the PortInfo coordinates here, plus the float fields the login handler reads. The int.Parse calls probably don't need it, because those fields have no decimal part.

The other fixes here are small. The fuel_tank setter multiplies an int by ChangeUnit before storing into int_fuel_tank. The backing field is probably long, but the product is computed in int first and overflows for large tanks, so I cast value to long before the multiply. The flag comparator never returns 0, not even when an element is compared with itself. That breaks the Comparison contract that Array.Sort relies on, and CompareTo on the parsed ints fixes it. RotateBGM is started by name each time new music plays, so stopping it by the same name first keeps only one instance running. ShipController has the same start-by-name pattern for Move_Coroutine and needs the same stop. Its path drawing also needs to remove the previous line.

A test should run the game with CurrentCulture set to de-DE and check three things: the first port's position reads (96.0, 0, 32.8), a route point reads (94.2, 35.0), and RouteDistance matches the server's value. The test must restore the invariant culture afterwards so later tests are not affected.